When I import an MKV that has chapters, the chapter list stays empty, so chapters produced by the app's own conversions, or added afterwards with mkvmerge, never show up. A file without chapters should still list none. Chapters in an MKV should appear with their names and start times, so users can work with them after conversion.

GetTextTracks splits MediaInfo's text report on CR LF. The MediaInfo wrapper opens its handle with the CharSet and Legacy options only. It never sets a line separator, so the report probably comes back with some other line ending. The split then finds no line breaks, the menu section is never broken into chapter lines, and ListView2 stays empty. I could make the splitting accept any line ending. But the wrapper already sets options right after MediaInfoA_New, so the smaller fix is to ask for LineSeparator CR LF there. Then every caller of the text report gets the Windows line endings the parsing code expects.

The test should run the real path end to end. It builds a short H.264/AAC TS with no chapters, imports it and checks that ListView2 is empty. It then converts it with RadioButton1 checked and checks that the destination file exists. Next it writes an OGM-style chapter text file with two entries, at 00:00:01 ("Intro") and 00:00:03 ("Fin"), and muxes it into a new MKV with mkvmerge. Finally it imports that MKV and asserts that ListView2 holds exactly "Intro" with debut 1 and "Fin" with debut 3, in that order. This pins the names, the start times and the count. It also covers the empty case, where a chapterless source must not produce phantom entries.